Review items loaded from the local SQLite database sometimes come back with an empty next review date and creation date, even though the rows hold values. When the provider returns those DATETIME columns as date objects rather than text, the dates are lost, so due-review logic and any display of these fields break. Dates written to the database also follow the machine's regional settings, so on some locales the stored text may not match the layout the due queries compare against. Dates should read back and be written reliably on every locale.

The row mapper, fromReader, reads next_review_date and created_at with an "as string" cast. The columns are declared DATETIME, and System.Data.SQLite probably hands those values back as DateTime objects. When that happens the cast gives null, and the review item ends up with no due date and no creation date even though the row has both. The writers, nowUtc and dueDateForIndex, format with "yyyy-MM-dd HH:mm:ss" but use no culture. That means the current culture's calendar and separators can leak into the text. On a machine with a non-Gregorian default calendar, or with a different time separator, the stored text could differ from the layout that the comment on nowUtc says the due queries rely on.

I plan to add a small helper, readDateText, used from fromReader. It formats a DateTime with the same pattern and InvariantCulture. Otherwise it falls back to the value as a string, so text values and DBNull behave as they do now. I considered changing the model fields to DateTime, but other code probably depends on them being strings in this layout, so changing them here is too broad. I also considered casting the column to text in the SQL, but that would have to be repeated in every query. Keeping the fix at the one mapping point is narrower. Both writers also get CultureInfo.InvariantCulture, so writing and reading agree.

On edge cases: a DBNull value still maps to null, because "as string" on DBNull yields null. A DateTime that comes back with a Kind other than UTC is formatted as-is, with no time zone conversion, which matches how the values were written. last_outcome stays a plain string read because it is not a date column.

While I am in the query method, I will wrap the SQLiteCommand and SQLiteDataReader in using blocks so they are disposed before the connection closes. This is a housekeeping fix beside the main one. A test should insert a review row, load it back, and check that next_review_date and created_at are non-null and equal the "yyyy-MM-dd HH:mm:ss" text. It should then run the same check under a culture such as th-TH or one with a different time separator, confirming that written and read values stay in the invariant layout.